The C166 disassembler is cluttered with casts that do nothing. Table lookups, condition-code indexing, mnemonic index arithmetic, the EXTx/instruction-count helper and the bit-address formatter all wrap values in `(int)` or `(uint)` conversions that the compiler already applies. This makes already dense decoding lines harder to read and review. I want these conversions gone so each expression shows only the real masking and shifting. The disassembled text must stay exactly the same for every opcode, including mnemonics, condition names, relative targets and bit addresses.

The decoder repeatedly indexes `_opDesc` with `(int)((byte)C166Disassembler._oc)`. `_oc` is an `OC` enum, so it needs the explicit `(byte)` cast before it can be used as an index. The outer `(int)` does nothing, because a byte already converts implicitly to int for array indexing. The same pattern appears in `Disassemble`'s two single-word checks, in the `bByteOp` lookup, in the `Rel8` calls for JMPR, CALLR and the bit-jump form, and in the final mnemonic template lookup. In each place I keep `(byte)` and drop `(int)`.

Indexing `_ConditionCodeStrings` is similar. `_by1` has to be a byte, since it is passed straight to `Range2(byte)` with no cast. So `(_by1 & 240) >> 4` is already an int, and wrapping it in `(int)` adds nothing. `HINIBBLE` returns a byte, which indexes the array directly. The two `iMnemonic` computations are two spellings of the same thing. One puts `(int)` on the masked value and the other on `_by1` alone. Either way, C# promotes to int before `&`. Because shift binds tighter than `&`, the expression `((x & 240) >> 4 & 12) >> 2` keeps its meaning once the casts go. I make both sites read identically. That also makes it obvious that the D7/DC form and `EXT_PAGE_SEG` use the same bit-7..6 extraction. In `Range2`, `HINIBBLE(byCode) & 3` is an int, so only the outer `(byte)` is needed to assign back to `byCode`.

The one spot worth checking is `Bit8`, where `64768u + (uint)byBitOffset` becomes `64768u + byBitOffset`. I need the result type to stay `uint`, because the `{0:X}` format must not change. Under binary numeric promotion, a `uint` is widened to `long` only when the other operand is `sbyte`, `short` or `int`. A `byte` simply converts to `uint`. So the sum is still `uint` with the same value, and the hex text, such as FD00 plus the offset for offsets below 128, is unchanged. Even a `long` result would format the same for values this small, but there is no need to rely on that.

I am deliberately not touching casts that carry meaning. These are the `(byte)` on `_oc`, the `(sbyte)` on the displacement bytes passed to `Rel8`, the `(byte)` wrappers around masked nibbles passed to `Reg4` and `Bit8`, and the narrowing in `Range2`. Removing any of those would either fail to compile or change sign handling for relative jumps. I am also leaving logic, comments and format strings alone. The existing comments, such as 0xC3 selecting EXTPR, 0x20 giving "#03h" and 0x32 printing "cc_NZ(NE), [R2]", still describe the code accurately.

No other code depends on this, because every edit stays inside private static helpers and expressions whose types do not change. Nothing outside the disassembler needs updating.

A test should compare disassembly output before and after the cleanup. The best version runs over every opcode byte with a few operand byte patterns. If that is too heavy, it should at least pin the cases the comments name. Those are EXTPR for 0xC3 and EXTP for 0x40 in `EXT_PAGE_SEG`, `Range2` producing "#03h" for 0x20, and the JMPI-style condition output for 0x32. It should also cover the condition taken from opcode 0x3D's high nibble, and a `Bit8` offset just under and at 128. One last check covers a backward JMPR, confirming the signed displacement still resolves to the same target.